The shim classes in the AutoUpdaterDotNET.Fakes namespace (PersistedValues, JsonFilePersistenceProvider, MyWebClient, NetworkAuthentication and others) wrap every delegate passed to ShimRuntime's SetShimPublicInstance or SetShimNonPublicInstance in an explicit cast to System.Delegate. The cast adds nothing, clutters long lines and probably trips redundant-cast style checks. I want these calls written without the cast across all shim files, with no change in behaviour. Every constructor, per-instance and all-instances detour should still bind to the same method, and the existing shim-based tests should keep passing.

Each shim setter in these files passes the incoming delegate to ShimRuntime. It also passes the target type, an instance (null for constructor and AllInstances detours, this.Instance for per-instance ones), the method name such as "get_RemindLaterAt" or "set_SkippedVersion", the return type and the parameter types. For per-instance properties the value first goes through FakesExtensions.Uncurrify, which adds the instance as a leading parameter. In every case the result is cast to System.Delegate before the call. Some files use the global:: qualified form, and one file passes parameter types as a Type array.

The cast is redundant. Both value and the result of Uncurrify are delegate types, and any delegate converts implicitly to System.Delegate. The parameter of SetShimPublicInstance and SetShimNonPublicInstance is probably typed as System.Delegate, so the compiler already does the conversion. I still need to confirm there is no other overload, for instance one taking object or a specific delegate type. If one exists, dropping the cast could change which overload is chosen. With a single Delegate-typed parameter, the compiled call does not change.

I could leave the code as it is and suppress the style warning, or change only this file. I want all the shim files to match, though. The same pattern appears in JsonFilePersistenceProvider, MyWebClient and NetworkAuthentication, and further files change too. So I remove the cast wherever it appears and leave everything else in each call as it is: the target type, the null or this.Instance argument, the method name, the return type and the parameter types. The global:: prefixes and the Type array form also stay, because they are separate matters of style.

On edge cases, a test might assign null to a shim property to clear a detour. With the cast the argument was a null Delegate. Without it, the argument is a null of the specific delegate type, which converts to the same null reference, so clearing works the same way. Uncurrify on a null value behaves as before, because the cast was applied after it. The nullable DateTime and Version signatures are matched by the typeof arguments, not by the cast, so the comments about Nullable of DateTime and null Version results stay accurate. The ShimMethod attributes and their numeric flags stay as they are.

I also have to remember that these files may be regenerated by the Fakes tooling. If they are, a later regeneration would bring the casts back. I need to check how the project produces them before I decide that editing them by hand is enough. Apart from that, the change touches nothing outside the Fakes namespace.

For verification, the test project must compile cleanly under the existing settings, and no new ambiguity errors should appear. Each shim should still detour its method. The type-wide constructor shim for PersistedValues should run for every construction. A per-instance RemindLaterAt getter that returns null should make the code under test see no reminder date. The SkippedVersion setter should observe the written value. The MyWebClient GetWebResponse detour should still pick the overload taking WebRequest and IAsyncResult. If the existing shim tests pass unchanged, that confirms the edit is purely cosmetic.